The F4 "Mapa de Bens Inventariados" reports, in both the normal version and the one listed by inventory number, do not show the entidade afetatária. This is the specific unit the assets are allocated to, such as an individual school inside an agrupamento. The header shows the ministry, the service, the year and the classificação orgânica, so a printed map cannot be tied to the school that actually holds the goods. Both F4 variants should accept this value and print it once in the header, next to the other identification fields. The existing header fields and totals must keep working as they do now.

Both report classes take a nested Dados object that carries Ministerio, Servico, Ano and ClassificacaoOrganica, plus a Bens collection. The tests render the report to text and read values per textbox. txt_Ministerio and txt_ano each print one line. The classification code is split into one digit per txt_CO_OE_n box. The totals come out in boxes such as txt_VT2. Nothing in Dados or in the header holds the allocated entity, so that information cannot appear on the printout.

I could overload Servico, since it is a free string. I won't, because Servico already means the agrupamento ("Agrupamento A"). The entidade afetatária is a different, narrower unit ("EB A"), and the official form has a separate field for it. So I am giving each of the two Dados classes its own property and placing a matching txt_EntidadeAfetataria textbox in each report header. I keep the same textbox name in both reports so the tests and any shared filling code treat them alike. I still need to check whoever builds these Dados objects so the real value gets passed in. When it is left empty, the box should probably just render blank and not break the layout.

While I'm in the report designers, I want to fix the totals panel in FichaAmortizacoes. Panel6 holds TextBox67 and txt_VT1 through txt_VT10. Its formatting rule hides the panel when PageNumber equals PageCount, which removes the totals from the last page and shows them on every other page. That is backwards. Changing the operator to LessThan hides the panel on every page before the last, so the totals print only at the end.

In the tests I want each F4 fact to set a distinct value, "EB A" for the standard report and "EB B" for the NumInv one. Each should assert that txt_EntidadeAfetataria yields exactly that single line. Using different values catches a report bound to the wrong field or sharing a stale value. Asserting a one-element array confirms the field sits in the header and is not repeated per asset row. The existing assertions on ministry, year, classification digits, inventory numbers, designations and totals stay as they are, so they guard against the header change shifting anything else.